When a main-menu test step fails because the menu never becomes still, the failure message carries the unit screens' state instead of the main menu's. That does not help explain why the menu is still busy. The message should describe what is holding the main menu up, so that a failing step can be diagnosed from its message alone.

The step helper plays the given steps and then runs until one of two things holds. Either MainMenu.Instance is gone, or communication has ended (ComManager.IsEnd()) and every resident dialog is Deactive or Stay, with a dialog open or MainMenu.Instance.IsMenuChangeEnable() true. The message it passes to RunUntil appends UnitKit.State(), which probably describes the unit screens. That tells me little when the main menu itself is what is stuck.

I want a State() of the class's own that mirrors the wait's condition. It should give the menu's m_MenuMode, UIMenuCtrl's static close and open counters, and the dialogs through the class's existing Dialogs() helper. For each of MainMenu.Instance.m_MenuCtrls it should give the screen's type name, its step through the existing Mode() helper, and its menuActive, closeRequest and openRequest flags. I list only controllers whose gameObject is activeSelf; inactive screens are noise and would make the message hard to read. Reusing Dialogs() and Mode() keeps the wording the same as what the tests already assert on. UnitKit.State() stays where the unit tests want it. There is nothing to pin down in a test beyond the existing steps still passing, since this only changes the text of a failure message.